The form drawing and ceremony code uses event and message type constants as plain numbers: window coordinates, box sizes, font sizes, sprite indices, frame counts, colour components and record ids. A font size of TYPE_START_GAME or a colour of TYPE_ALL_INFO says nothing true about what is drawn. It also means any renumbering of those type constants would quietly move windows, swap sprites and change timings on screens that have nothing to do with those types. These places should use their actual numeric values, and every screen should look and behave exactly as it does today.

Throughout this file, TYPE_ constants are passed wherever a number happens to be needed. TYPE_START_GAME serves as a font size, an x coordinate, an animation frame count and an actFrame value. TYPE_LIFT_INFO and TYPE_BALANCE_TABLE are y offsets for boxes and scroll bars. TYPE_CUSTOMER_DETAIL is used as a select box size, a wear animation index, a text wrap width and a DrawString anchor flag. TYPE_ALL_INFO is an RGB component. TYPE_RALLY_CEREMONY is a record id and also a caption offset. TYPE_CHECK_VERSION indexes eventList_. None of these uses has anything to do with the type the name describes. The code works only because each constant's value is the number the layout needs: 10, 36, 37, 34, 63, 24, 13 and so on.

That coupling is the real problem. A reader cannot tell a real type id from a disguised pixel offset, and the comments have picked up the confusion too. The trophy comment talks about "three phases of TYPE_START_GAME frames each", which reads as if the phase length depended on a game-start message. If anyone reorders or inserts into the type numbering, the rally item window, the ceremony, the sponsor screens and the contract mark all shift at once, and nothing flags it.

The code seems to invite one tempting fix: give each group its own named layout constant. I'm not doing that here. Taken together, the values don't form coherent families. The same 34 is a box size in one place, a wrap width in another and an alignment flag in a third, and many numbers appear once. Inventing names for each would be guesswork about intent. A mechanical substitution of the literal value is behaviour-preserving, easy to verify, and leaves room to name real layout values later. The other forms carry the same misuse, including the harvest list, lift and spot detail, and facility upgrade screens, so the same substitution has to happen there too. Any remaining files that do this still need a look.

The risk is getting a value wrong, so each replacement must match the constant's current value exactly. I have to watch places where the constant sits inside arithmetic, such as 38 + i * 46 + a for the button rows, 36 + a + 14 for the list origin, oy - 28 - 8, and (frame_ - 20) % 10 with / 10. Spacing and parentheses don't matter, but operands must not be dropped. Sprite indices into resWindow_.seb, such as 40, 41, 42, 47, 30, 22 and 19, are the most sensitive because a wrong one draws a different graphic. The same goes for 13 into eventList_ and 24 in ReadRecord. Some of these arguments may be legitimate ids elsewhere. What matters here is that none of these call sites means the named type.

The comments referring to the constant should be rewritten to say "10 frames" so they describe the timing honestly. Unrelated literals that are already numbers stay as they are, for example the 20-frame delay and the 25 in the end-of-ceremony event choice. The TYPE_ constants themselves should not be renamed or renumbered in this change. Their genuine uses elsewhere still need them.

To verify, the project must compile, and a sweep should confirm no TYPE_ names remain in numeric layout positions in these forms. Screenshots of the rally item select window, the full rally ceremony with trophy fade, shine and effect phases, the sponsor list and detail pages, lift and spot detail, and facility upgrade should be pixel-identical before and after. The ceremony's frame timing and the end-of-ceremony event choice of 25 or 26 should behave the same.